The on-screen "SALI" lift button does nothing when it is pressed. It only polls the T key and never changes level. Pressing it should load the same level that pressing T loads through ChangeScene. That way players without a keyboard can still use the lift.

Right now LiftButton's OnGUI draws a button at (10, 10, 50, 50). When it is clicked it calls Input.GetKeyDown(KeyCode.T) and throws the result away. That reads input state but injects no key press, so ChangeScene never reacts. Faking a key event is not something Input supports, so I'll have the button do what the T key does. It will find the ChangeScene with FindObjectOfType and call Application.LoadLevel with its LevelName. That keeps the target level in one place instead of duplicating it on the button. One edge case is a scene with no ChangeScene, where the lookup would come back null. That is probably fine wherever the lift button is placed alongside the player, but I should keep it in mind.

In MenuExtrasTests I'll attach LiftButton to the Player next to ChangeScene. After the existing Level02 check, the test sets LevelName to "Level03", clicks at (35, 35), which is inside the button, and asserts that the loaded level is Level03 with no exceptions.